When a child under an AND-style node is disabled, a full recursive recomputation, such as the one a mission time change triggers, still multiplies that child's value into the parent's product. The fast path treats a disabled child as 1.0. Both paths should give the same result so disabling a branch holds after any recompute.

ComputeLambdaRecursive starts the product at 1.0 and multiplies in whatever each child's ComputeLambdaRecursive returns. The comment says a disabled node keeps its product in Lambda and only zeroes the value it returns. So a disabled child hands back 0 or its raw value, not the neutral 1.0 that ComputeLambda uses. I think that is why a whole-tree recompute from the end points disagrees with the incremental result. I could make disabled nodes return 1.0 themselves, but that would break their other parents and the OR nodes, where the neutral value differs. It is better for this product node to treat a disabled child as 1.0, as ComputeLambda does.

I still call the child's recursive method so its subtree and stored Lambda stay up to date. Then I pick 1.0 only if the child is disabled. The related copy code should also carry Disabled over when a node's type changes. A test should disable one AND child, check Fit, change the mission time, and assert that Fit is unchanged.